The camera zoom area and TNT trash area only get the right trigger size when they are unscaled. In the level they should be sized by their transform scale. A scaled zone ends up with a trigger far bigger than its sprite. Triggers must cover exactly the drawn area so zoom and trashing fire where the sprite is.

Today CameraZoomArea builds its BoxCollider2D from spriteRenderer.bounds.size, which is in world space. BoxCollider2D.size is local, though, and the transform scales it again. With Vector2.one this made no difference. Once the level places the zoom area with a scale of 4 by 8, the trigger becomes the sprite size times the scale a second time. I could keep the level's Sized approach and leave scale at one. But sizing by scale is the natural way to author these zones, so I would rather make the collider correct for any scale. I will divide the world bounds by transform.lossyScale. That gives local size from the sprite as drawn. A scale of zero on an axis would break this, but such a zone makes no sense anyway.

TntBoxTrashArea uses the same pattern, so it needs the same fix, and both level objects switch to scale-based sizing. The tests should pin down two things. The trash area's collider bounds must equal 2.5 by 2 in world units. The player must also get no zoom while standing short of the area's edge, not just some zoom once inside it.